In results mode, when a saved or restored winner is set on a result view model through SetWinner, the screen keeps showing the old (or empty) winner. The chosen winner should show up straight away, without changing flags or sending messages. Commands should also work reliably in the WPF client.

SetWinner assigns _winner directly. That skips the Winner setter, which sets flags and sends messages. But it also skips any property-change notification. So a binding on Winner never learns the value changed, and the combo box or label stays blank when results are loaded programmatically. The fix is to raise PropertyChanged for Winner inside SetWinner while still bypassing the setter's other work. Routing through the setter would instead fire messages and possibly reset other places, which is exactly what SetWinner exists to avoid. IsComplete reads from Winner, so bindings on it may also need a refresh; I should check how that is handled.

Separately, I am switching the using from GalaSoft.MvvmLight.Command to CommandWpf in this and the other result view models. The WPF RelayCommand probably hooks CommandManager for CanExecute requery, so buttons re-enable properly. A test should call SetWinner and assert that exactly one PropertyChanged fires for Winner and that no message is sent.